When a ScanNodeLabel is unbound or torn down, it stays subscribed to events on the colonized star systems it was tracking. It also keeps references to them and to its main colonized system. Stale systems then keep calling back into a label that is no longer in use, and they are kept alive longer than they should be. Teardown should fully release them.

In the cleanup routine of ScanNodeLabel, I already clear planetCircleItems and filteredColonizedStarSystems and null out galaxyPositioningService, CursorService and GameNode. However, colonizedStarSystems is left untouched. Each entry in it still has four of the label's handlers attached: OnStarSystemStateChanged, DescriptorCollectionChanged, OnVisibilityLayerChanged and TraitorCollectionChange. MainColonizedStarSystem also still points at one of them. So after teardown, any state, descriptor, visibility or traitor change on those systems probably reaches a label whose services are already null. That can cause exceptions or stale refreshes. The subscriptions also keep the label and the systems referencing each other.

My fix is to loop over colonizedStarSystems, remove each of the four handlers, then clear the list and null MainColonizedStarSystem. This follows the same pattern as the other cleanup here. I place it before the services are nulled. I still need to check that the subscription code adds exactly these four handlers. A test should pin down that raising any of these events after unbinding no longer invokes the label, and that rebinding does not double-subscribe.